The world-events provider in the Filters interop layer has two gaps. Code that holds it through the IWorldEvents_Event interface cannot subscribe to or unsubscribe from its fourteen events (CreateObject through ApproachVendor) with ordinary `+=` and `-=`. And disposing it, or letting it be collected, leaves every advised sink connected and the connection point unreleased, so the COM side can keep calling into abandoned handlers. Disposal should disconnect every remaining sink and release the connection point, and a finalizer should do the same if Dispose is never called. The other event providers need the same fix.

Today IWorldEvents_EventProvider exposes its events only through the add_ and remove_ methods. The constructor casts pUnk to IConnectionPointContainer, which throws if the object does not implement it. Dispose only calls GC.SuppressFinalize, and its comment says sinks are disconnected solely through the remove_ methods. There is no finalizer. A caller that subscribes and never unsubscribes each handler leaves the cookies in m_aEventSinkHelpers advised, and m_ConnectionPoint is never released. The class probably declares IWorldEvents_Event, yet nothing maps that interface's events onto the add_/remove_ pair. That matters because the coclass interfaces, such as the new CharacterStats one, inherit the _Event interfaces, so subscribers go through them.

The first part is wiring. I add one explicit interface event per IWorldEvents_Event member, fourteen in all. Each add accessor calls the matching add_ method and each remove accessor calls the matching remove_ method. They hold no state of their own, so advise and unadvise bookkeeping stays in the existing methods. Explicit implementation keeps the public surface of the provider unchanged.

The second part is cleanup. I write a finalizer that takes the instance lock with Monitor.Enter(this) and checks m_ConnectionPoint for null. If it is set, the finalizer walks m_aEventSinkHelpers up to the count it reads once, calls Unadvise with each helper's m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point. The whole body sits in a try with an empty catch, because a finalizer must not throw. On the finalizer thread the COM object may already be gone or in the wrong apartment. Monitor.Exit runs in the finally. Dispose then needs to run this same body deterministically.

The obvious alternative is a private cleanup method called from both Dispose and the finalizer. I keep the finalizer as the single home of that body instead, and have Dispose reach it by invoking object's Finalize through reflection, with Instance and NonPublic binding flags. C# will not let me call a destructor directly. Reflection dispatch on the virtual Finalize lands on the override, which is this class's finalizer. Dispose then calls GC.SuppressFinalize so the cleanup does not run a second time at collection. The same shape has to go into the other providers, IEchoSink_EventProvider, ICharacterStatsEvents_EventProvider and IViewEvents_EventProvider, each with its own interface events and sink-helper cast. That keeps all the providers alike. This file also needs `using System.Reflection` for BindingFlags.

Edge cases: if nothing was ever added, m_ConnectionPoint is probably still null, so Dispose and the finalizer do nothing. The finalizer unadvises but neither clears the helper list nor nulls m_ConnectionPoint, so what a second Dispose does still needs a look. Any exception inside the loop stops the remaining Unadvise calls and skips the release, because the catch sits around the whole block. That is acceptable for a finalizer but worth knowing. Locking on this matches the lock the add_/remove_ methods probably take, which needs checking so disposal cannot race a concurrent subscribe.

A test should pin down several things, using a fake IConnectionPointContainer and IConnectionPoint. Subscribing through the IWorldEvents_Event interface reaches Advise, and unsubscribing reaches Unadvise with the same cookie. Dispose with several live sinks unadvises each cookie once and releases the connection point. Dispose before any subscription does not throw. After Dispose, the finalizer does not run again.